The drop-down button's Click event shares its identity with the standard button click event. Click handlers on the control can therefore fire for clicks that are not the action button, such as the drop-down part, and parent-level button-click handlers also see it. Click should mean only "the action was clicked".

Right now DropDownButton exposes ClickEvent as ButtonBase.ClickEvent.AddOwner. Because AddOwner hands back the same RoutedEvent instance, any ButtonBase.Click that bubbles up through the control counts as DropDownButton.Click. That probably includes clicks from buttons inside the template, such as a toggle for the drop-down. It also means a handler on an ancestor that listens for Button.Click catches the control's own raised Click, and possibly twice. The event is not really this control's own.

I'll give DropDownButton its own event through EventManager.RegisterRoutedEvent. I keep the name "Click", bubbling routing and RoutedEventHandler, so existing subscribers and XAML still compile and behave the same for real action clicks. I'm not marking inner ButtonBase clicks as handled instead. That would hide them from consumers and would still leave the shared identity in place. The System.Windows.Controls.Primitives using then goes away, assuming nothing else in the file needs it, and the build will confirm that. I still need to check that wherever Click is raised uses the new ClickEvent. Tests should show three things: clicking the action part raises Click exactly once, opening the drop-down raises no Click, and an ancestor's ButtonBase.Click handler no longer receives the control's own Click.